The example host that runs the companion plug-in outside the game has a world too thin to test much with: a few items and a bare player. The script reader only knows frames, key, type, click, screen, look and console lines. To try the companion in real situations I need a fuller world (recipes, pieces, creatures, ground and sea) and more script commands: hold a key for N frames, spawn things (optionally tamed, or with portal text), give items, teleport to X Z, and hit a named character. Names printed back, as in look, should be readable words rather than raw $tokens.

Right now the start builds its world inline. After adding the host managers it creates an inactive "Prefabs" parent with five items (Wood, Stone, Resin, Raspberry, AxeStone) and a Player prefab with its collider, sync parts, eye and skills. ZNetScene gets ObjectDB's items plus that player, and one local player is instantiated at height 32. The input loop splits each line on single spaces and handles frames, key, type, click, screen and look. Anything else goes to Console.instance.TryRunCommand. That is enough to open a dialogue, but not to build, fight, swim or carry a full pack.

The need is coverage. The companion's behaviour depends on pieces, creatures, terrain height and the shoreline, and none of that exists yet. The world definition is about to grow large: items with localized words, food, gear with damage and durability, pieces, creatures, the ground and the sea. So I am moving it into its own static class. World.Register builds the prefabs and returns the player prefab. World.ScenePrefabs feeds ZNetScene, and World.Populate places the base and the local player. The start then keeps only the loader and the script reader. I could keep stacking tuples in the start, but the world would then drown the part that actually drives the test.

For the new commands I am writing them in the host instead of relying on the default console path. Whether the game's own spawn and give commands do anything useful here still needs a look. Commands in the host also let me give exactly the placement and output I want to assert on. Spawn finds the prefab by exact or case-insensitive name. It places N copies side by side, 1.5 m apart and facing the player. Items go 2 m ahead and everything else 4 m, each at WorldGenerator's height for that spot. Pieces go through World.Built so they are placed the way the player would build them. "tame" tames a character, and the other extra words become a portal's text. A spawned Player gets its own ID so it doesn't clash with the local one. Give adds to the inventory and says when there is no room. Tp parses with the invariant culture and reports when the player lands in water. Hit picks the nearest living character that matches by prefab name, by localized name or by player name, and deals an EnemyHit so the companion reacts as it would to a real enemy. Hold presses a key for at least one frame, then releases it and runs one more frame so the release is seen.

Parsing changes too. I split with RemoveEmptyEntries so that double spaces don't produce empty words. A small Number(i, otherwise) helper reads optional counts. For spawn, the extra words start at index 3 only when index 2 parses as a number, so "spawn Portal home" keeps "home" as text. Spawn, give, tp and hit each have a `when` guard on word count, so "spawn" on its own still falls through to the console.

Names now come from localization words, so Look and Hit pass m_name through Localization.instance.Localize. Otherwise players would read raw tokens. The header comment has to list the new commands.

A test script should check a few things. A spawned count lands at ground height and centred on the player's facing. "tame" and portal text are applied. Give reports when the pack is full. A tp west of the shore says the player is in the water. Hit lowers the nearest match's health and prints it clamped at zero. Hold keeps the key down for exactly the given frames before the release.